The scenes built in code ("Skyscraper" and the close-ups) have a settings tray, but the labels are only an empty container that the labels button switches on and off. There is no label manager, no labels and no scene title. Switching language from the tray gives no visible sign of which language is now active. The tray also lacks the tray-editing behaviour that its tray components expect. We want working, translated labels and a header in these scenes, and a short faded-in language name beside the language button. Without them the settings tray's labels and language buttons do almost nothing visible.

Today SettingsTray.Build sets up the tray root. It adds the relative positioner (place), the slide-and-toggle (slide) and the gear with its tap-to-rotate, then the buttons and the settings manager. For labels it only relies on Labels.Container, which until now is a bare inactive GameObject. Labels now owns the label manager, the reset zone, label definitions and a header, so Build's doc comment should say that it creates the label manager as well, and that callers then use Labels.Add and Labels.Header. The header sits beside the tray and must be drawn and hit-tested by the UI camera. So LayerOf, which finds the first layer in a camera's culling mask, has to become public for Labels to use it rather than duplicating the loop.

The tray root also gets a TBTrayEdit, wired to the same positioner, slide, the gear's transform as its key, and the tray Width. Probably it expects exactly those references, and wiring them here keeps the tray built in one place. For the language name, I add a child of the language button, offset by Width + 0.2 so it appears just beside the tray. It carries a TBLabelFadeOnLanguageChange with a 2 by 0.6 quad painted via VertexColorPaint as its background. Its text comes from Labels.Text under the key "Language Name", with a TBLabelItem, so it re-translates through the same path as the labels. TBLabelItem now goes through RTLSupport.makeTranslation, so Arabic should come out in display order. I keep the object inactive while wiring and activate it at the end, so its components' startup code sees their fields already set. I also call it before the color button, next to the language button it belongs to.

The tests should pin down the user-visible outcome. Tapping the language button through the tray changes the roof label to "Dach" and then to the display-order Arabic. The header follows the language too. Labels still appear at their first anchor, snap, drop and come back.